When a static configuration is applied with an address, subnet mask or gateway that Windows rejects, such as a malformed mask or an out-of-range gateway octet, the update quietly carries on as though it worked. Callers are never told that the adapter was left misconfigured. A rejected static address, subnet or gateway should make the update fail, the same way missing values already do.

In the static branch of Update_Real, EnableStatic and SetGateways are invoked on each management object and their return values are thrown away. Missing address, subnet or gateway values already raise InvalidOperationException before the adapter is touched. But when WMI itself refuses a value, nothing notices and execution continues. WMI reports the outcome in the return code: 0 means success, 1 means success with a reboot needed, and anything above that is a failure. I will cast each result to uint and throw InvalidOperationException when it is greater than 1, which matches the exception already used for missing values. The caller probably turns that exception into a false result. I will not treat 1 as an error, because a pending reboot does not mean the setting was refused.

Order matters. If EnableStatic fails, I throw before SetGateways runs. If SetGateways fails, the static address has already been applied, so the adapter is left partly changed. The doc comment needs to say the exception now also covers rejection. The test should check four things: a bad mask returns false and leaves the stored configuration unchanged, and a bad gateway returns false with no DefaultIPGateway recorded.